When the pointer leaves one of these image buttons, the left and right decorative items slide inward past their resting spots instead of settling back. If the pointer exits before ever entering, the items shift inward and stay wrong until a hover. On exit, the items should return to their original positions.

This block is probably the exit handler. While firstin is still true, it captures Leftx and rightx from the current localPosition of LeftObj and RightObj, which are the rest positions. Then it tweens LeftObj to Leftx + limit and RightObj to rightx - limit with Ease.InOutFlash, and clears firstin. So every exit pushes both items inward by limit. The existing comment admits this: an early exit moves them inward, and only a hover brings them back. That is the bug. Exit should restore the rest pose, not apply an offset of its own.

The fix is to tween to exactly Leftx and rightx and keep the same speed and ease. I'll update the comment to say that an exit that comes first leaves the items at rest. I'm not changing how the values are captured. If exit fires first, the captured values are the current positions, so the tween is a no-op. After an enter, exit returns the items to the values captured the first time. I don't need to touch the enter handler. A test should check two cases. First, an exit with no prior enter leaves both x positions unchanged. Second, an enter followed by an exit ends with both items back at their captured x values.